On Mono, the printer scan screen breaks in two ways. First, a scan can end early: when an address in the subnet has no reverse-DNS name, the scan stops partway instead of pinging every address. Second, when the scan finishes on the scan thread after pings have gone out, the "re-scan" label and the result tip may never appear, or showing them may throw. The scan needs to cover the whole subnet regardless of name resolution. When it finishes, the re-scan button and the result count must reliably become visible on the UI thread.

The Scanning setter already checks the form's InvokeRequired rather than each label's, because Mono reports InvokeRequired false for a hidden label that has no handle yet. It then calls InvokeAndClose on the label itself, for lblReScan, lblResultTip and lblScanTip, and for the final result text. After a ping has run, Ping.SendAsync leaves a plain SynchronizationContext on the scan thread. InvokeAndClose probably takes a different path when a context is present, and on the label it ends up showing the label on the scan thread. Mono then records Visible, fails to create the handle, and throws. The fix is to make the invoke through the form as well as ask through it. The form's handle exists and belongs to the UI thread, so the lambdas marshal correctly and the labels get their handles on the right thread. The alternative would be to force each label's handle early, but that spreads Mono workarounds across the form. Routing through `this` keeps the existing inFormClosing and Disposing guard as the only lifetime check.

The second problem is in the ping loop. It passes the address as a string to SendAsync. Mono tries a reverse DNS lookup on the string first, and throws for an address with no name, which kills the scan loop. Because every address is built from subStr plus a number, IPAddress.Parse always succeeds. Passing the parsed IPAddress skips name resolution entirely. I need to check that System.Net is already imported for IPAddress.

A test should show the form, wait until Scanning is true, and then end the scan from a separate thread that has a plain SynchronizationContext installed. That imitates a scan thread that has already pinged. It should pump events and then assert that lblReScan and lblResultTip have created handles. Checking the handles matters because Mono can set Visible even though the show failed.